PlayState's setup of the two layer containers is wordier than it needs to be. Each layer is built with a throwaway temporary GameObject, then renamed in a separate statement. I want it tidied so the layers read cleanly, with the same hierarchy and names as before ("layer_hangmans", "layer_objects").

Right now PlayState makes each layer in three statements. It creates an unnamed GameObject into tmp or tmp1, sets .name to "layer_hangmans" or "layer_objects", and takes .transform into layerHangmans or layerClouds. The temporaries exist only to carry the name across. Unity's GameObject constructor accepts the name directly, so each layer can be a single expression that goes straight into the field. The SetParent(transform) and localPosition = Vector3.zero calls that follow stay as they are.

The resulting object is the same: same name, same parent, same position, and no components beyond the Transform. That means nothing else needs to change, and anything that finds these layers by name keeps working. Note that layerClouds still uses the name "layer_objects", and I leave that as it is. A test only needs to confirm that both children exist under the PlayState transform with those names, at local zero.